The race-time and touch-input code does needless round trips. Floored race time is turned into a string and parsed back into an int. Tap counts are copied by hand into an array just to take their maximum. This is cleanup, not a behaviour fix. I want plain direct conversions so the code is easier to read and allocates less each frame, with minutes, seconds and the chosen tap count unchanged.

CheckTaps waits 0.2 real seconds. It then copies lastInputs element by element into a fresh int array and passes that array to Mathf.Max. lastInputs is already a list of ints, so ToArray gives the same array without the hand-written loop. The comment notes that the list is never empty at this point, so Mathf.Max still gets at least one value. In the per-frame code, raceMin and raceSec come from Mathf.Floor, then ToString, then int.Parse. This allocates a string every frame and depends on the float's text form parsing as an integer. Mathf.FloorToInt gives the floored int directly. For 135.7 s it still gives 2 and 15, and negative values, if any, still floor the same way.

The menu, options, sound and track loaders have the same pattern: ToString on values that are already strings, and ToString plus Parse on boxed ints. Those get the same tidy-up, casting the boxed ints directly. A test should pin raceMin and raceSec for a few times, including exact minute boundaries, and check that CheckTaps keeps the largest count in a window such as 1, 2, 2.